In the timeline editor, moving an entry up or down one row does not reliably swap it with its neighbour. Moving a middle row down can push the next entry above more than one row. With rows 가, 나, 다 and 나 selected, Down should give 가, 다, 나, but the result can differ. Moving up has the mirror problem. Each Up or Down click should exchange the selected entry with exactly its adjacent entry and nothing else. The console log of the second request's reply should also show that request's own reply.

Today the up handler sends the target with its order reduced by two and the neighbour above with its order unchanged. For target 3 and neighbour 2 that means 1 and 2. The down handler keeps the target's order and sends the lower neighbour's order reduced by two, so target 3 and neighbour 4 become 3 and 2. The idea is that UpdateView renumbers from 1 afterwards. But the lowered value lands on an order another row already holds. For a middle row moving down, the neighbour's new order equals the order of the row above the target. That tie lets the renumbering place the neighbour ahead of that row too, so the move is not a one-step swap.

The clean fix is to have the two entries trade orders. The target takes the neighbour's order and the neighbour takes the target's, in both directions. Up with target 3 and neighbour 2 then sends 2 and 3, and down with target 3 and neighbour 4 sends 4 and 3. No third row is touched and no value collides with another row. I could pick a different offset, such as minus one, but any offset still depends on the gap between orders and on the later renumbering breaking ties. Swapping the two values does not depend on either. The comments describing the offset scheme need rewriting to match.

Separately, in both handlers, the OK branch for the second request builds its log string from res1's response stream rather than res2's. So the "[Response]" line prints the first reply, not the second. That branch should read from res2. I keep the existing res1.Close() and its Mono comment as they are.

For tests, I want a down move on a middle row. Starting with 가, 나, 다 and row 1 selected, the list should read 1가, 2다, 3나, and the current row should still be 나. The existing up tests, including pressing Up twice on the same entry, should keep passing under the swap. Edge rows, the first with Up and the last with Down, probably have no neighbour and are guarded before this code, which I should confirm rather than assume.